The hub challenge tests iterate over a fixed list of challenge identifiers. The two sets-hub challenges, one for sum and one for subtraction, are not on that list, so they are never exercised. They should be covered like the rest of the catalogue, so regressions in them get caught.

In HubChallengeTests, the test data is a hardcoded array of challenge name strings covering linguistic, nature, music, interpersonal, intrapersonal and math challenges. The math sets group currently begins with MAT_VIS_1_Sum_Sets and runs through the numbered subtraction variants. The hub entry points for sets, MAT_VIS_Sets_Hub_Sum and MAT_VIS_Sets_Hub_Subtraction, are missing, so whatever the test checks per name is never checked for them. The simplest fix is to add both names to the array, placed just ahead of the numbered sets challenges so the related entries sit together. I am not writing a separate test method, because the existing parameterized list is how every other challenge gets covered, and matching that keeps things consistent.

I still need to confirm that these two identifiers match the challenge names the project actually registers. If they don't, the new cases will fail for the wrong reason. The list's order probably doesn't matter to the test, but I should check that nothing indexes into it. No other code needs to change.